The nonlinear least-squares solver has no managed way to fit nVar parameters to funcVals residuals from a starting guess. Its current solve path hands a residual callback to an external trust-region routine. I want a solve on this class, with the same call shape of nVar, funcVals, initial x and evaluation delegate, that works out the Jacobian itself and converges robustly from poor starting points. It should honour the existing tolerances and iteration limit, leave the best point found in the caller's initx array, and report failures through the usual result codes.

Today the class holds a callback that evaluates the user's residual function and then copies each of the `funcs` managed values into the caller's `f` buffer. That is probably there to serve a native trust-region least-squares routine. The class does not do the iteration itself. What I need is a `Solve(nVar, funcVals, initx, funcEval)` on this class that runs the whole iteration in managed code. The base class already has a member of that name, so I declare this one `new virtual`.

For the algorithm I am choosing Levenberg-Marquardt with adaptive damping. Each time I accept a step I rebuild the Jacobian using `Differentiation.Jacobian`, with a step of sqrt(`Machine.MACHEPS()`). From it I form Jᵀf and JᵀJ. I then solve (JᵀJ + μI)h = −Jᵀf with `CEEEBLAS.SolveLU` on a scratch copy, because the LU overwrites its matrix and JᵀJ has to survive rejected steps. μ starts at 0.001 times `BRITERIOMatrix.MaxDiagonal(jtj)` the first time a Jacobian is built. The gain ratio ρ is the actual reduction in ‖f‖² divided by the predicted reduction hᵀ(μh − g). On acceptance I apply Nielsen's update: μ is multiplied by max(1/3, 1 − (2ρ−1)³) and ν resets to 2. On rejection μ is multiplied by ν and ν doubles. If the predicted reduction is not positive I force ρ to −1, so the step is rejected instead of dividing by something meaningless.

I considered building this on a QR-based lmpar, the way MINPACK's lmder does. That is more stable on ill-conditioned problems. It also needs pivoted QR, qtf bookkeeping and a scaled trust radius. The normal-equations form is short, reuses the LU solver the class already has, and matches the damping behaviour I want here. Squaring the condition number is the cost. For the sizes this class handles, I accept that.

The stopping rules use the class's existing fields. The loop exits when the residual L2 norm is at or below `mTOLF`, or when ‖h‖ ≤ `mTOLX`(‖x‖ + `mTOLX`). The added `mTOLX` term keeps the test meaningful near x = 0. Running out of `mMaxIterations` gives `IterationExceeded`. A failed LU gives `SingularJacobian`, and an all-zero Jacobian probably lands there too. Any non-success result from `funcEval` or from the differentiation is returned unchanged. I copy x back into `initx` only on accepted steps, so the caller always holds the best point so far, even on early exit. At the end I store `mResidualL2Norm` so the reporting stays consistent with the other solvers.

Note that a rejected step does not count as a separate kind of iteration. It simply uses up one pass of the loop without rebuilding the Jacobian, so the iteration limit also caps the number of rejections. The f and x arrays are copied rather than swapped, so `xNew`/`fNew` stay valid scratch space.

Tests should cover several cases. A linear overdetermined fit should reach the normal-equations solution in a few iterations. A standard nonlinear case, such as Rosenbrock written as residuals and started at (−1.2, 1), should converge to (1, 1) with `initx` holding the answer. A problem already at its zero should return `Success` without changing x. A tiny `mMaxIterations` should yield `IterationExceeded`. An evaluator that returns an error code should see that exact code come back.